In the page grid of the tools window, the robots.txt icon column and the blocking-directive column are filled in by writing straight into each cell's Value from inside the formatting handler. This causes repeated formatting and wasted repaints. The grid should show the allowed/blocked icon and the directive text as display-only values, without changing any cell data during painting.

Right now the CellFormatting branch for colRobotsTxt and colBlockingDirective asks the controller about blocking. It then assigns c.Value on the row's cell: allowedIcon or null when the page isn't blocked, and blockedIcon or the formatted LocStrings.BlockingDirectiveDetail string (line number and line text) when it is. Setting a cell's Value while the grid is formatting it probably invalidates that cell, which schedules another formatting pass. Since the controller is queried on every pass, this likely adds up to a loop of repaints and lookups. It also makes an unbound column look as though it holds real data.

The fix is to put the result in e.Value and set e.FormattingApplied = true, so the grid uses what I supply and skips its own conversion. I'm not moving this into a data-bound column, because these columns deliberately have no DataPropertyName and are computed per row. The null case for the directive column still has to be passed through e.Value, so I also set FormattingApplied on that path. The local c is probably no longer needed after this, so I should look at whether anything below still uses it. A test should check two things. First, a blocked row shows blockedIcon and the formatted directive text, and an allowed row shows allowedIcon and an empty directive cell. Second, the underlying cell Value stays unset after the grid paints.